The Form1 code in the FARM namespace is hard to read and maintain. The tab-switch layout method calls the button width "SwitchOffset" and the gap between buttons "tSOffsetY", even though the gap is horizontal. Several methods copy their parameter into a local variable for no reason. Some comparisons are odd, such as testing a bool against a local named "tOffshore" that is always true. There are also throwaway temporaries and an unnecessary interop using directive with marshalling attributes on plain private methods. I want this cleaned up with no change to behaviour, so the next person can follow the layout and visibility logic.

Right now the constructor sets up the mass-balance screens, stores 11 in tSwitchCode and passes it to ShowTabSwitches. It builds a Point in a local p only to assign it to SplashScreenScroll.Location. ShowTabSwitches copies ASwitchCode into tTabSwitchCode. It declares SwitchOffset = 120, which is used as the button width in SetBounds, and tSOffsetY = 28, which is only ever added to that width to get the horizontal step between buttons. The names mislead: neither value is an offset, and the "Y" value feeds an X coordinate. I'll rename them tSwitchWidth and tSwitchGap, test the bits of ASwitchCode directly, and keep the arithmetic exactly as it is: x = (width + gap) * visibleCount + 12, y = 12, width 120, height 23. The deposit-feeder branch still does not increment tVisibleSwitches because it is the last one. That has no visible effect, so I'll leave it alone.

Each of the five Show…MassBalanceCaptions methods takes AVisibleCaption, marked with [MarshalAs(UnmanagedType.U1)], and immediately copies it into IsVisible. These are private managed methods that are never passed across an interop boundary, so the attribute does nothing useful. I'll name the parameter IsVisible and drop the attribute. Once none of those attributes remain, the using for System.Runtime.InteropServices has nothing left to resolve. I still need to check that nothing else in the file relies on that namespace, such as a DllImport or another marshalling attribute. The change is limited to this file, so that check is the main risk in removing it.

The finfish and shrimp methods declare tOffshore = true and then test IsVisible == tOffshore. Because tOffshore never changes, that is exactly the same as testing IsVisible. The name suggests an offshore check, but the real geography test is the nested FarmGeography == 0 check, which I'm not touching. I'll remove the local and write the condition as if (IsVisible). The else branches and the inner geography logic stay as they are.

In FillShellfishModelComboBox and FillFinfishModelComboBox, an object o holds Items[0] just so ToString can be called on it. I'll call ToString on the indexer directly. There is one edge case to keep in mind. If no model qualifies for the combo box, Items[0] throws ArgumentOutOfRangeException both before and after the change, so the behaviour is the same. I'm not adding a guard here, because that would change behaviour and this pass is meant to be purely cosmetic.

I'm choosing to rename and inline rather than restructure more heavily. I could loop over an array of the five switch controls instead of repeating the five bit tests, but that would be a bigger change and would make the last-one-doesn't-count detail less obvious. A rename keeps the edit easy to review line by line against the old behaviour. For the same reason, the tPanelWidth local in the splash-screen setup stays, since it names a magic number.

For verification, a test or manual check should confirm a few things. First, ShowTabSwitches(11) makes the shellfish, finfish and seaweed switches visible at x positions 12, 160 and 308, and leaves shrimp and deposit feeder hidden. Second, ShowTabSwitches(0) changes nothing. Third, each caption method toggles the same labels for true and false, including the geography-dependent labels when FarmGeography is 0 versus nonzero. Finally, both combo boxes still select the index that matches their first item.